When a user dismisses an Android permission dialog without answering, the app never completes the pending permission request, and any permission request queued behind it is never sent. A dismissed dialog should count as a denial, so callers get an answer and the queue moves on.

Right now `OnRequestPermissionsResult` returns early when `grantResults` is empty, which is what Android sends when the request is cancelled. `SetResult` never runs for that request code. So the awaiting task from `RequestPermissionsAsync` stays incomplete, and the next queued request is never sent. The same early return exists in another activity's override, so both need the same fix.

Instead of returning, I'll look up the pending helper in `_requestHelpers` by `requestCode`. I'll build a grant array of `Permission.Denied` with one entry for each permission that helper asked for, then fall through to `SetResult` as usual. I use the helper's own permission list because the incoming `permissions` array is empty too. If no helper matches, the empty array is passed along unchanged. Whether `SetResult` handles that case cleanly still needs a look.

A test should request twice on one activity, then deliver an empty result for the first request code. It should assert that the first task completes with a single Denied and that the queued second request eventually completes. To drive the activity on its main thread, the test harness's `Run` helper has to become public.